Test setup code that finds or creates a child object by a slash-separated path exists in two places. ProgressTests has its own helper, and MenuTests walks the path inline. The two differ in detail. One shared behaviour that every game test can use would keep panel-building tests consistent and avoid maintaining duplicates.

Today ProgressTests has an internal static Node helper. It walks a path with Transform.FindChild and, when a part is missing, creates a bare GameObject and sets its parent. MenuTests does the same walk inline, using Find and falling back to Program.Make(part, t). So there are two copies, and they probably don't build objects the same way, because only one goes through Program.Make. Both test classes derive from GameTest. That makes the base class the obvious home, better than having MenuTests reach into ProgressTests.Node.

I'll move Node into GameTest as an internal static method. It will use the Find-or-Program.Make form, so objects are created the way the game creates them. I'll delete the copy in ProgressTests; its existing callers should still resolve Node through the base class. I'll change the MenuTests loop to call Node(root.gameObject, pc[0]). Tests should pin down two things. Nested paths must create every missing parent. Existing children must be reused, not duplicated, so that specs sharing a prefix build a single tree.